The admin console (017) names several setting values differently from the setting data model: alarm actions (Ptz, Preset, SendMail), lighting off (OFF, LightingNone) and buzzer patterns (BUZZER_01..04, THRESHOLD_MODE, One..Four, Empty). Those names do not match anything in the model's enums today, so console code that uses them cannot be mapped to the model. The model should accept the console's names and map each one to the existing value.

The setting data model defines three enums today. The action enum ends at Mail and Group. The lighting pattern enum runs from Off through the colours to All. The buzzer enum runs from Off through Pattern1–Pattern4 to ThresholdMode. The console (017) uses other names for the same meanings, and none of them are members today. Anything that looks those names up in the enums, such as name-based parsing or code written against them, will probably fail. I don't want to rename the existing members, because current callers and stored values depend on them. Adding aliases with C# enum member aliasing (Ptz = PTZPreset, OFF = Off, Buzzer01 = Pattern1 and so on) keeps every current value and gives the console's names the same underlying numbers. The same approach is used for the console names in the device editor enums and the SDK result enums.

There are edge cases. Enum.ToString and GetName on an aliased value may return either name, so any code that formats these values back to text needs a look. OFF and Off differ only in case, so case-insensitive parsing is fine. Ordinal values don't change, because the aliases come after the last members. A test should parse each console name and check that it gives the expected existing value, and check that the numeric values of Group, All and ThresholdMode stay the same.